On property listings, the Procedencia (origin) value is wrong. It always shows the same text as the property's province, because both come back from one ambiguously named PRONOMBRE column. Procedencia should show the actual origin name from DGTPROCED, so users see correct data.

The `_Procedencia` field selects `DGTPROCED.PRONOMBRE`, and the `Procedencia` property reads its value from a result column named `PRONOMBRE` through `DataTableColumnAssignation`. The comment on that property admits the problem: ProvinciaInmueble maps the same PRONOMBRE column, so both end up with the same value. The query probably joins a province table that also has a PRONOMBRE column. Once the result set flattens to bare column names, the mapper cannot tell the two apart, and whichever one it resolves wins.

I want to alias the procedence column as PROCEDENCIA in its field definition and point the property's column assignation at that alias. I will also drop the outdated comment. Renaming the province side instead would touch more callers. I still need to check that every place that builds SQL from Field names accepts an "AS" alias. A grouping, ordering or filter that reuses the raw field string would break on the alias. A test should load a property whose province name and procedence name differ and confirm that each property gets its own value.